Calling Stop on a work-thread processor whose worker is still running leaves the worker going. It should end a live worker, so that a stopped job really stops and does not keep looping in the background.

Right now Stop aborts the worker only when _workThread.ThreadState is exactly ThreadState.Running, and it clears the reference either way. The worker is a background thread, so its state carries the Background flag and never equals Running alone. Stop therefore drops the reference and leaves the thread looping. Checking IsAlive is the simplest fix. Masking the flags on ThreadState would also work, but it is harder to read. With IsAlive, a worker that is sleeping or waiting also counts as alive, which is what we want. A thread that has already finished is skipped. The comment in Stop has to be updated to match.

In the test class I'll add a small processor whose Run signals a Began event and then loops on Thread.Sleep(10). A finally block sets an Ended event. The test waits for Began, calls Stop, and asserts that Ended is set within 5000 ms. That pins down that the abort actually reaches a worker that is sleeping inside its loop.